The season screen's checks for a finished season (State equal to 3) wrap the value in casts that the code probably does not need, and similar redundant casts clutter the other UI controllers. The casts make simple comparisons harder to read and hint at type confusion that is not there. The cleanup must leave behaviour exactly as it is.

In UIKingdomSeasonSceneController, four places compare season.State or kingdomSeason.State with 3 after an explicit (int) cast. These are the checks that apply the top-three line colours and the "finished" text, that disable sixteenStartBattleButton, and that pick the finished branch when setting dates on finalCtrl. State is probably already an integer type. If so, the cast changes nothing, and I can compare it directly with 3. Before I drop the cast I still need to confirm that State is not an enum, because the bare comparison with 3 would not compile then. The meaning of 3 as "season over" stays where it is, and I am not adding a named constant here, because that would widen the scope beyond removing the casts.

The same kind of cleanup applies in the sibling controllers. There I remove redundant "as" conversions and casts on GetComponent results, on list items and on literal values, as a small batch across the UI layer. I am not changing any logic. What a check should pin down is that the build still succeeds. A season in state 3 should still disable the battle button and show the finished text, and any other state should leave both alone.